The location of settings.ini under the local application data "PDFixer" folder is built separately in several places: the settings reader/writer, settings transfer, the debug log and the diagnostics view. Each place should use one shared definition, so that moving or changing that folder can never leave the parts disagreeing.

The settings class has its own private IniPath. It combines LocalApplicationData, "PDFixer" and "settings.ini", and both Lees and the write path in the setter use it. SettingsTransfer already defines LocalDir and IniPath, but keeps them private. The UI debug logger and ToonDiagnose each rebuild the same folder path inline. This works only as long as every copy stays identical. If SettingsTransfer's LocalDir ever changes, export/import would act on a different file than the one Get and Set read and write.

Instead of adding yet another helper, I'll make SettingsTransfer.LocalDir and IniPath internal and drop the private copy here, so reading and writing both go through SettingsTransfer.IniPath. The directory is still created before writing. The UI files switch to LocalDir as well. I'm also pointing the duplicated Tekst fallbacks at InstellingenFlyout.Tekst, made internal, including MeldOpgeslagen's hand-rolled version. A test should check that a value set through this class can be read back and that it ends up in the file SettingsTransfer exports.